When a worn circuit board is laid on the workbench and its broken part has no placement spot, the repair flow should treat that part as missing. The bench should put it aside so the player can bring it back by hand. Nothing pins this down today. The board test class covers tablet repair and tech-tree claiming, but no case checks that a spotless broken part is flagged as put away and listed among the relocated parts. I want that case covered so the behaviour cannot break silently.

The board repair tests build a scene through the workbench prefab helper, hand an item to the repair slot and call CheckItemToRepair. The variant's parts then carry repair procedures. For this case I need a board whose parts have no spots at all. Each part's repair order is hot air and then hand, so the part is desoldered and has to be put back by hand. Once it is taken off, the part has nowhere to go on the board, so the bench should set it aside as missing. The fields I would check are brokenParts, partPutAway and relocatedParts on the variant. Whether the repair controller really takes this path for spotless parts still needs a look in its setup code.

I build a board item whose Durability is 0 and which is marked UseOnWorkbench. The variant gets seven slots, each with a part that has a MeshRenderer, an ItemInteractableWorkbench wired to the table, a VariantPart and a VariantShadow child. The variant also needs its pathMask, RepairedTabletPosition and BluePrintCanvas parts registered.

Which part breaks is chosen at random, so I call UnityEngine.Random.InitState(3) first to keep the run deterministic. I let the layout run for twenty frames. Then I assert that there is exactly one broken part, that it is a VariantPart, that partPutAway is true, and that relocatedParts contains it. I check membership only and not a count, so the test does not depend on how many other parts are relocated. The helper's new assembly wiring and view parts for the other tests probably do not affect this board case.